The ResourceDialogs source files import many namespaces they never use, such as BelneLia.Data, BelneLia.MSGLog, Infragistics and BelneLia.AspenPlus.Happ. This clutters the headers and ties the dialogs to assemblies they may not need. Only the imports each file actually uses should remain.

This file's header has pulled in BelneLia.Data, BelneLia.BatchPlus.Utility, BelneLia.BatchPlus.SystemServices, BelneLia.MSGLog, the bare Infragistics namespace and BelneLia.AspenPlus.Happ. Probably none of their types is referenced in the body anymore. The leftovers make it hard to see what the dialog depends on. The same pattern runs through the other ResourceDialogs files, for example stray DataAccessLayer, Utility and Infragistics imports. So I am treating this as one sweep over all of them, not a fix to a single file.

I only delete directives and leave code untouched. If a type turns out to come from one of the dropped namespaces, the compiler reports it, and I restore that one directive. The other approach would be fully qualifying such names in the body, and I don't want that. Extension methods need care, because the compiler gives no hint that a using is only there for them. The project has to build cleanly with no new warnings, and the dialogs should behave exactly as before. A build is the real test.